In the dungeon key chest panel, the open button still responds when the chest is shown as locked once 17 or more keys are collected, so players can claim the reward early. Claiming it also writes the skull count into the saved gold value, which corrupts gold after a reload. The chest should only open when unlocked, and each reward should save correctly.

When the chest is locked, the panel shows the lock_1 and lock_2 texts and lockObj, but the openBtn's UIButtonMessage is never turned off. A little further on, the keyCount >= 17 check sets that component's enabled to true with no condition. So a locked chest with enough keys still sends getkeyItem when tapped. Disabling it in the locked branch alone is not enough, because the key-count block comes afterward and would turn it back on. I therefore disable it when locked and, in the key-count block, enable it only when Vars.getDungeonStars[15] > 0. That is probably the unlock condition the locked branch uses, but I still need to confirm it. The colour and getKeyLevel handling there stay as they are. Below 17 keys, that block never enables the button, so the button stays as the branches above left it.

The reward path adds 3 to Vars.skull and then saves it under "myGold". That overwrites the gold value stored just before it, so the key should be "skull". A test should build the dungeon scene with a locked chest and at least 17 keys and check that the button's UIButtonMessage is disabled. After unlocking, it should be enabled. After claiming, the prefs "myGold" and "skull" should each match their Vars values.